The log-message severity enum ERodzajInfo is referenced under inconsistent member spellings across the codebase: BLAD, BlAD, blad, INFO, info, sukces and ERROR all appear in different places. This makes the code hard to read and search, and it invites mismatches when the enum's members are named one way and callers use another. Every place that builds a WiadomoscLoga should use one consistent, conventional PascalCase spelling of each severity (Blad, Info, Sukces, Error). Messages should read and behave exactly as before, with only the naming unified, so the project builds cleanly again.

In this file, the background conversion worker (bgWorkerKonwersjiTw) reports its log entries through WiadomoscLoga with ERodzajInfo.BLAD and ERodzajInfo.INFO. That happens in four places: when adding a variant fails via NexoHelper.Towary.erroryOperacji, when an exception is thrown while adding a variant, when a whole model fails, and in the outer catch. The "Nie znaleziono asortymentów do konwersji" path uses INFO. Elsewhere in the project the same enum is written as BlAD, blad, info, sukces and ERROR. Since C# is case-sensitive, those spellings are all distinct identifiers, so a single enum would need a separate member for each. The enum itself is being normalised to PascalCase, so every caller has to follow or it will not compile.

I will keep each call site as it is and change only the member name: BLAD becomes Blad and INFO becomes Info. The message strings, the blednie++ counters and the ReportProgress(-1, ...) calls stay exactly as they are. I am not keeping old-casing aliases on the enum. Aliases would keep the spelling drift alive, and duplicate enum values are a trap later when the code switches on or formats the severity. The other files need the same treatment. They currently use BlAD, blad, info, sukces and ERROR, and these become Blad, Info, Sukces and Error. I have not checked whether the enum keeps both Error and Blad as separate members, and that needs a look. I also need to search the remaining files for any other leftover spellings, and check anything that depends on the member names as strings, such as ToString, persisted settings or UI colour mapping. Renaming a member changes its name text, although the underlying values probably stay the same.

There is no behaviour to test beyond a successful build. A useful check is that the UI handler for ReportProgress still maps Blad and Info to the same styling as before, so a failed variant still shows up as an error line.